The search context does not build. The Fund, Commodity, Mortgage and US Municipal searches each have an overload taking a search request and another taking a next-or-delta link. This file declares both, and they appear to be declared again in another part of the same partial class, so the compiler rejects the class. I want it to compile with exactly one definition of each overload. Callers must keep the same public methods and behaviour: a search run from a request, a page fetched from a returned link, and the existing POST-based search methods left as they are.

In each of the Fund, Commodity, Mortgage and US Municipal regions, this file has a search method that builds a relative request URI and awaits ExecuteAsync<T> with "POST". The UsMunicipal one, for example, sends _requestUri = "UsMunicipalSearch" with _methodParameters. After that method come two thin overloads. One takes the typed request (FundSearchRequest, CommoditySearchRequest, MortgageSearchRequest, UsMunicipalSearchRequest). The other takes a ResourceLink<T> nextOrDeltaLink that defaults to null. Both just return this.ExecuteAsync(..., cancellationToken, progress). That makes eight public members spread over four regions.

SearchContext is a sealed partial class split across several files. The request and link overloads for these four searches are probably declared a second time in another part, with the same names and parameter lists. That counts as a duplicate member, and the whole class fails to compile. Before I delete anything I need to confirm that each of the eight signatures really exists elsewhere, with the same return type Task<IDssEnumerable<T>> and the same optional cancellationToken and progress parameters. If I delete a member that has no other copy, the duplicate error turns into a missing-member error and callers of ISearchContext break.

The duplicate-member error on its own doesn't say which copy to keep, and the code offers other options. I could delete the other copies and keep these. I could rename one set. I could hide one set behind a conditional symbol. I'm keeping the other copies. These eight are one-line forwards to a generic ExecuteAsync helper. Elsewhere in the class, operations go through the telemetry pattern: a GetExodusEventAttributes call, Path and Method attributes, a try/catch that records the exception and rethrows, and a request posted as a "SearchRequest" body parameter. Renaming would change the public surface callers depend on. A conditional symbol would leave two sources of truth that drift apart. Deleting this file's copies leaves each search with one implementation and no change to the API.

The link overload uses nextOrDeltaLink = null as a default. A call with a literal null is ambiguous between the request overload and the link overload. I have to make sure the surviving definitions keep the same defaults, so that existing call sites resolve the same way they do now. The search methods that stay in this file, the POST to the relative URI in each region, must not move or change. Neither may the #region markers around them. The reflection lookup elsewhere calls GetMethod on a name without the Async suffix, and it throws AmbiguousMatchException when that name is overloaded. These members all carry the Async suffix, so removing them doesn't touch that lookup. Still, I must not introduce a suffix-free overload with any of these names.

Other things to check: whether the generic ExecuteAsync(searchRequest, ...) and ExecuteAsync(nextOrDeltaLink, ...) helpers still have callers after this. If nothing else uses them, they can go too, or stay if other searches still depend on them. I also need to confirm the interface still matches the single set of implementations that remains.

A test should first check that the project compiles. Through reflection, it should check that SearchContext has exactly one public method for each of FundSearchAsync, CommoditySearchAsync, MortgageSearchAsync and UsMunicipalSearchAsync with the request parameter, and exactly one with the ResourceLink<T> parameter. Against a fake service, it should check that a request call posts the request as the body and that a link call POSTs to the link's URL. It should also confirm that the remaining methods in this file still POST to their relative URIs, such as "UsMunicipalSearch".